When the server pushes a change to the player's state, the game has no single place to ask whether the main stage has been built yet, whether an out-of-combat tutorial is running, or to rebuild the screens from the current client and team state. Callers need this so they can react correctly.

WCGGame is the central singleton, but right now anything that handles a server state change has to reach into WCGGStageMain, WCGOutCombatTutorialMgr and the GUI queue manager on its own. The intent is this: before the main stage is built after login, a state change should only be stored. Once the stage exists, the screens should be rebuilt from the player's client and team state, unless an out-of-combat tutorial is running. Scattering those checks invites mismatches.

I'll add two read-only properties to WCGGame. isInited forwards to WCGGStageMain.instance.isInited. isInTutorial is true when the tutorial manager's curTutorial is non-null. I'll also add enterGameByState, which queues WCGGUIWndQueueMainNode.instance on WCGGUIQueueMgr. I'm not writing new stage-selection logic here, because the root queue node probably already chooses the stage and view for the current state. The callers that currently check these things directly still need a look, and should move over to the new members.

Tests should pin down three things. First, isInited follows the stage's flag. Second, isInTutorial flips as curTutorial is set and cleared. Third, enterGameByState adds the main node to the queue.